The error codes and statuses (ErrorCode, Status) sit under ErrorDefinitions, which today is used as a namespace. We want ErrorDefinitions to be a type that contains them, so code and the new tests can refer to ErrorDefinitions.ErrorCode and ErrorDefinitions.Status directly. Every checker, extractor and utility that uses these definitions must keep compiling and working unchanged.

The extrude checker imports ErrorDefinitions with an ordinary namespace using and refers to the error types by short name. Once ErrorDefinitions becomes a class with nested ErrorCode and Status, that directive is no longer valid. Switching every consumer to using static keeps the short names working without rewriting each reference. The same one-line switch is needed in the other checkers, the extractors and the utilities. Fully qualifying every error reference would work too, but it would make the change much noisier for no gain.

In this file the switch has a side effect. The checker also uses Inventor's UnitVector, for the profile normal and for the parameter of CheckExtentEntity. Probably the static import, or something that now sits in the Component namespace, brings in another UnitVector, so the bare name becomes ambiguous. Where the ambiguity comes from still needs a look. I can't simply write Inventor.UnitVector, because inside the Autodesk.Inventor namespace the name Inventor resolves to Autodesk.Inventor. So I use global::Inventor.UnitVector in both places. The behaviour of the extent checks stays the same. The tests should pin down that each ErrorCode, including the Begin/End markers, maps to the expected Status.